The code that fills `LoanDataLD` from `loanInfoDTO` writes its zero money defaults as `(decimal)0.00`. That is a double literal cast to decimal. The local seeding code has the same kind of noise: it wraps double literals for `CurrentInterestRate` in `Convert.ToDouble`. Both forms are misleading and add needless conversions. Monetary zero defaults should be written directly as decimal values. Literal rates should be assigned directly. Behaviour must stay the same: when `LoanDetails` is missing, each money field still defaults to zero, and otherwise it is still converted from the details. This keeps the code honest about its numeric types.

When `loanInfoDTO.LoanDetails` is null, the view model fills several money fields with a default instead of converting from the details. Those fields are `PreviousPaymentReceived`, `TotalDue`, `OrigLoanAmount`, `UnpaidPrincipalBal` and `EscrowBal`. `PendingPayment` is always zero. Every one of these zeros is written as `(decimal)0.00`, a double literal with an explicit cast. The compiler folds it to a decimal zero anyway, so nothing is wrong at runtime. Still, it reads as though doubles are involved in money handling, and that is exactly the confusion to avoid in financial code. The local seeding code has a sibling case: `Convert.ToDouble(.0557460)` on a literal that is already a double.

The cleanest fix is to use a decimal literal, `0.00M`, wherever the cast zero appears. That states the type at the source and keeps the visible two decimal places, which for decimal also sets the value's scale. `decimal.Zero` or plain `0M` would also work. `0.00M` stays closest to the current text and carries the intended two-place precision. The non-null branches still go through `Convert.ToDecimal` on the detail fields. I leave those alone because their source types are outside this cleanup. In the seeding code, `CurrentInterestRate` appears to be a double, since the old code converted to one. So assigning `.0557460` directly is equivalent and drops a pointless call.

The ternaries keep their shape. Each one is still a decimal on both sides, so the result type is unchanged and no new implicit conversion is introduced. Scale is the one subtle point. I should check whether `(decimal)0.00` yields the same scale as `0.00M`, because scale can show up in `ToString()` output. If the UI formats these values with an explicit format string, it won't matter. If anything calls `ToString()` with no format, `0.00M` should print "0.00", which is probably what was always intended. I want to confirm how these fields are displayed before calling the change purely cosmetic.

Other places in the project probably use the same cast-literal pattern for decimals or `Convert.ToDouble` on literals. I should search for `(decimal)0` and `Convert.ToDouble(.` and fix them consistently, so the codebase doesn't mix the two styles. The null branches in this block already use `string.Empty` and fixed strings, and they need nothing.

For tests, I'd map a `loanInfoDTO` with null `LoanDetails` into `LoanDataLD`. The test should assert that every one of the money fields equals `0M` and that `PendingPayment` is zero. If display matters, it should also check their formatted output. A second case with populated details should confirm the values still come through `Convert.ToDecimal` unchanged. For the seeding path, reading the loan back via `GetLoanDataLOCAL` should still show the interest rate as 0.0557460.